Clicking the web server Change button fails when the CRS timer speed combo box has nothing selected, which happens whenever the stored speed is outside 1 to 10. The new CRS address should still be saved in that case, leaving the timer setting as it is.

Right now buttonWebServerChange_Click casts CRSTimerSpeedComboBox.SelectedItem straight to TimerSpeedStruct. The comment already admits it assumes a selection, but loadCRSTimerInfo leaves the combo box empty when the stored speed is outside 1 to 10. Since TimerSpeedStruct is probably a struct, unboxing a null SelectedItem throws. The handler then stops before UpdateCRSAddress and SaveVenueInfo run, so the user can't even change the address. I'll read SelectedItem into an object, always update the address, and only cast and call UpdateCRSTimer when the object is non-null. With no selection, the venue keeps whatever interval it already holds, and SaveVenueInfo still runs.

I'd rather not force a default speed. Silently overwriting an out-of-range stored value with a guessed interval is a separate decision. The comment should be reworded to match. A test should load a venue with an out-of-range speed, click Change, and check two things: the address is saved and the interval is unchanged. A second test should check that a normal selection still updates the interval.